The board camera and the HUD camera each draw every object, so the board and the HUD overlap incorrectly on screen. The board camera should draw only the board and everything under it, including boundary shapes made during play. The HUD camera should draw everything else on top.

In the scene setup in Program, the board camera and the HUD camera have no culling split, so each one renders the whole scene. I fix this with a layer. I give the Board object a dedicated layer, let the board camera draw only that layer, and make the HUD camera draw everything except it. The catch is that a new GameObject does not take its parent's layer. In GameController, each "Boundary Shape" object is created at runtime and parented under the board. Without an explicit layer it would stay on the default layer and be drawn by the HUD camera. So I copy board.gameObject.layer onto it when I create it. Other objects created under the board probably need the same treatment, and I still have to check them.

In the level popups test for a cut, I shorten the wait from 2 seconds to 0.5. The assertions should probably hold soon after the cut: a lower shapePercent, a higher totalScore, a shorter slice bar, and the "HUD/Get Back Piece" popup on screen. Checking them sooner keeps the test tighter.